Loading training records fails when a training in the view has no start date. The load throws an InvalidCastException instead of returning the data. A missing start date should be tolerated the same way a missing end date already is, so these records still load.

Right now the reader loop copies each column into `_cTraining`. `EndDate` is guarded with an `is DBNull` check, but `StartDate` goes straight into `Convert.ToDateTime`. `Convert.ToDateTime` on a `DBNull` throws `InvalidCastException`. That is not a `SqlException`, so the existing catch does not handle it, and one row with a NULL start date aborts the whole load.

The simplest consistent fix is to copy the `EndDate` pattern. I read the value only when it is not `DBNull`, and otherwise leave `_StartDate` at `DateTime.MinValue`. I could widen the catch instead, but that would still drop the whole result set over one bad row. Callers that display or compare `StartDate` will now see `MinValue` for missing values, so they probably need a look. A test should feed a row with NULL `StartDate` and assert that the load succeeds with `_StartDate == DateTime.MinValue`, and that a row with a real date still maps correctly.